On the New Jersey affidavit page, the originating producer's name and title that were saved earlier should show up when the page opens. Leaving the page with Previous must keep them in the stored application data and not blank them. Users filling in NJ affidavits need this data to survive moving between pages.

The only change is a new UI test, so the job is to pin down the behaviour. It follows the same setup as the other tests in the file. It calls Begin, sets ApplicationState.State to "NJ", and writes an IndividualName and Title into Program.App.OtherForms.Affidavit.NJState.OriginatingProducer. Then it opens AffidavitF from the "Affidavit" menu and finds the nested UCNJAffidavit control named ucNJAffidavit. The test asserts that the fOPName and fOPTitle TitledTextBoxes show the saved values.

The second half covers the trip back. It clicks btnPrevious, calls Application.DoEvents so the navigation and save handlers run, and then checks that IndividualName still holds "Jane Producer". That catches a page that loads blank fields and then writes the blanks back over the model. I check the model after navigating, not only the textbox after loading, because the overwrite would only happen on the way out. Whether the page code itself needs fixing is still open until the test runs.